Inserting rows through the RDMS adapters does nothing today: the ClauseInsert that takes a table name, a field definition and an array of key/value sets returns an empty string. Callers get no statement to run. Separately, primary-key constraints come out as "PRIMARYKEY(...)", which database engines reject when tables are created. Multi-row inserts should yield real SQL, and table creation should emit valid primary-key syntax.

The shared SQL syntax helpers already have a ClauseInsert overload that builds one INSERT from a table name plus key and value arrays. Nothing builds inserts from field definitions and several key/value sets, so the adapter-level ClauseInsert(parName, parScField, parKeyValue) has nothing to call and returns string.Empty. I'll add an extension on SqlSyntax that loops over each IKeyValue. For each it calls FormatSql against the SectorField so values get the per-field formatting, reuses the existing single-statement ClauseInsert, and joins the statements with ";\n". That keeps quoting in one place and doesn't duplicate the INSERT template. An empty array probably produces an empty string from the join, which seems acceptable but needs a check. The adapters then delegate to the new helper.

ConstraintPrimaryKey emits the keyword glued together as "PRIMARYKEY", and its comment claims that is intended. I'll fix it to "PRIMARY KEY(...)" and update the comment. Tests should cover a two-row insert joined by ";\n" with formatted values. They should also check the primary-key string for a non-empty key and the empty result when no PrimaryKey value is set.